The shop and enemy scripts use names that say the wrong thing, which makes them hard to read and easy to misuse. In the shop, the variable that holds the currently equipped spear or helmet is called `locks1`, so it reads as if it were one of the locked items. In the enemy script, two flags are spelled "Buy" where "By" is meant, and the spawned body-parts effect is stored in a variable called `boundary`. I want these renamed to say what they hold. The shop and enemies must behave exactly as they do now.

In the shop's setup and refresh methods for spears and helmets, the loop over the player's item data sorts each entry three ways. Items with state `Lock` go into `locks`, items with state `Unlock` go into `unlocks`, and any other item is stored in a single variable named `locks1`. That last item becomes the first row: its `number` indexes both `spear.spears`/`helmet.hats` and `spearData`/`helmetData` in the call to `SetSpearUp` or `SetUpHelmet`. So `locks1` holds the equipped item, which is the opposite of what the name suggests. Someone reading the refresh code could reasonably think the first row shows a locked spear.

The fix is a rename to `equipped`. It has to happen in every method that declares its own copy: the initial spear build, the spear refresh and the helmet refresh, including both branches of each refresh (when there are more rows than items and otherwise). Each declaration, assignment and indexing site has to change together, or the file will not compile. One inline comment refers to the variable by name ("locks1 stays null"), so I update it to match. I could pull the repeated classify-then-fill loop into a shared helper, since the code clearly duplicates it across spear and helmet. But that changes structure and adds risk to a rename. I keep this purely about names. The existing comments about null when nothing is equipped and about number ordering describe separate concerns, and I leave the logic they describe untouched.

The enemy script changes in the same spirit. `isHitBuyThunderSpear` becomes `isHitByThunderSpear` and `isDeadBuyBoom` becomes `isDeadByBoom`. Both are private fields with no serialization attribute, so probably no inspector or prefab data is tied to their names. That is worth confirming before I commit. The local `boundary` in `OnTriggerEnter2D` holds the instance of `exp` and immediately calls `GetComponent<BodyPart>().SetUpBody()`, so `bodyParts` describes it. The `Invoke("ChangeBool", 0.2f)` call uses a string method name, but the method itself keeps its name, so the reflection lookup is unaffected.

On edge cases: a rename cannot change runtime behavior as long as every reference is caught and no new name collides with something already in scope. `equipped` is not otherwise used in those methods. The loop variables `item`/`item1` and the field `item` (the prefab passed to `Instantiate`) stay as they are. I should still search the project for any other references to the old enemy field names, for example via reflection or string lookups. That is probably not the case, but I'll check.

Other files also change alongside these. I still need to look over what else references the shop or enemy members, in case a public member was renamed elsewhere. Both renames here are local or private, though, so nothing outside these two classes should need to follow.

A test should pin down that behavior is unchanged. Opening the shop shows the equipped spear in the first row, followed by the unlocked and then locked entries, and the same holds for helmets. Refreshing with fewer or more rows than items gives the same layout as before. For enemies, being hit by the thunder spear should still suppress the extra thunder blast for 0.2 seconds. An explosion overlap should still kill the enemy once, spawn body parts and award 1 coin, even if the enemy overlaps a second explosion.